The Contabo API client's signatures claim the display name filter and the SSH key list are always non-null, yet both are meant to be null at times. A null display name omits the filter, and no SSH key secret yields null. Nullable analysis warns here and hides real intent. The signatures should admit null honestly.

Under nullable reference types, InstancesPageAsync takes displayName as a plain string. Its own comment says a null display name leaves the filter out of the query. So callers who want every instance have to pass null against the declared type. Keys likewise returns IReadOnlyList<long> while deliberately yielding null when SshKeySecretId has no value, and its summary says so. The behaviour is intended. Only the annotations are wrong, so the compiler warns and readers are misled. I will mark both as nullable rather than swap null for an empty string or an empty list, because an empty list or filter would probably serialize differently from an absent one.

The wire record for instance creation needs the same treatment. Its DefaultUser is probably sometimes null, so it becomes string? as well. I still need to check how that record is built and whether null properties are left out when serialized. Any place where the result of Keys flows into a non-nullable wire property also needs a look. A test should pin down that a null display name sends no displayName query parameter, and that an installation without an SSH key secret produces null, not an empty array.